Long frames in the 7-bit binary protocol fail: the checksum breaks once a message exceeds 256 bytes. When a response to our model address holds several 'W' variable groups, only the first one is read reliably. Every group in a frame should be decoded, at any frame length.

In calculaChecksum the loop counter is declared As Byte while it runs to lista.Count - 1. VB converts the upper bound and steps the counter within Byte range, so a list longer than 256 bytes probably overflows before any sum is returned. An Integer counter fixes this. The running sum logic stays as it is. The same Byte counter exists in protocolo_ascii and protocolo_ascii_fenreto, so I change those too.

In the frame parser for addr = Me._modelo, the outer loop starts at index 3 and keeps going while data(i) is 'W'. Its inner loop probably stops on the break byte and leaves i there. Nothing moves past that byte, so the next 'W' test looks at the break byte and parsing ends after the first group. I step i past the break byte once the inner loop ends. The outer condition also has no bound. I limit it to i < data.Length - 2 so the checksum and end byte are never tested as a 'W'. The old code could read a checksum equal to 'W' that way, or index past the end. I add a length guard and do not special-case checksum values, since the guard covers every value. Tests should check a frame with two or more groups, a checksum byte equal to 'W', and a checksum over more than 256 bytes.